When a record is loaded from a row that holds NULL columns and then saved again, the save fails or writes bad values. The model should skip NULL database values the same way it skips nulls. After an insert, the new key it reports should be the row that was actually inserted.

The insert and update builders loop over this.Keys. They skip only entries that are C# null or the primary key. A record filled from a row with NULL columns holds DBNull.Value, not null, so those entries pass the check. The builders then try to turn DBNull into a literal in the SQL, which probably produces an empty or broken value. I'll treat DBNull.Value like null in both loops, so the column is left out of the insert or update. A round-trip test should load a row with NULL Code and KC, rename it, save it, and assert that Code and KC are still NULL.

After a successful insert, the key is currently read with SELECT MAX of the key column. That can pick up the wrong row. Asking for @@IDENTITY on the same connection returns the value just generated. This depends on the connection staying open and being reused, so the connection helper must keep its connection object rather than setting it to null. GetValue should also map DBNull to 0.